The GlobalSettSubSection property still casts the results of its property get and set helpers to GlobalSettSubSection, even though those helpers probably already return the right type. The noise hides intent and clutters the accessor. The property should read cleanly and behave exactly as it does today.

Both accessors of GlobalSettSubSection pass the typed backing field _GlobalSettSubSection into GetPropertyValue and SetProperty, then cast the result back to GlobalSettSubSection before storing it. No other file changes alongside this one, so the helpers probably already have generic overloads that infer the type from the field argument. If so, the casts do nothing. I want to drop them rather than add wrappers or change the helpers' signatures, because the helpers are shared and the only problem is local clutter.

The setter's other arguments stay the same: the ref to _Attributes.IDGlobalSettSubSection and the fallback to int.MinValue when value is null. I still need to confirm that overload resolution picks the generic form and not an object-returning one, since the project would not build otherwise. A test should check that getting the property lazily resolves from IDGlobalSettSubSection, and that setting null stores int.MinValue as the id.